When the main window opens, it ignores two saved choices. The language picked earlier is listed in the language box, but the captions and messages stay in the default language. The automatic update check saved in the settings never runs, and its menu tick is never restored. Both choices should take effect again on every start.

The form's Load already fills cmbLanguage through LoadLanguageData and stores InitialLanguage, but nothing applies that culture to the form. Only the apply button does that, through cls_FormLanguageSwitchSingleton.ApplyLanguage. So after a restart, the box says "English" while mnuHelp and the tabs keep their default text. The fix is to call ApplyLanguage in Load with the CultureInfo of the selected cls_CultureInfoDisplayItem, right after LoadLanguageData. I rely on SelectedItem being set by then. Any caption code that runs later in Load, like the cmbMappingName entry the button rewrites, still needs a look.

For updates, the menu handler writes AutoUpdateCheck as Boolean.ToString. Load should read it back by comparing against "True" and set mnuSetAutoUpdateCheck.Checked. Then, at the end of Load, it calls cls_Check4Update().AutoUpdateCheck with that flag. AutoUpdateCheck probably returns quietly when the flag is off. Tests should pin down that after a restart with keepSettings, mnuHelp reads "&Help" and later messages come in English.